The optional `Compile` parameter is named `engine` but its type is `Engine.Launcher`, so JIT code writes `engine!.engine.Active(...)`, which is confusing to read. Named-argument callers should be able to pass it as `launcher:` so the name matches what is actually passed.

`Compile` takes an optional `Engine.Launcher?` called `engine`. When `JIT` is set, it calls `engine!.Multi(Cut)` for each chunk it cuts. At the end it calls `engine!.engine.Active(Program.launcher)`, which reaches the launcher's own `engine` member. Using the same name for the parameter and for a member of that parameter makes the code read as if the two were the same object. The type is a launcher, and `Program.launcher` already uses that word, so I'm renaming the parameter to `launcher`.

This is a rename only. The type, the `null` default, and the null-forgiving dereferences under `JIT` all stay the same. Both uses inside the method need updating. Positional callers are not affected. I still need to search the project for any call that passes `engine:` as a named argument, because that would fail to compile after the rename. There is no runtime behaviour to test here; a clean build is enough.